Several calls in Module1's container, string and exception code do not line up with the helpers the rest of the module provides. The buffer-release path calls something named like a copy where it should hand a block back, and the exception message setter uses allocation calls that differ from the module's operator new and delete. A few other call sites use names that probably match nothing. I want every call site to reach the helper that does what the code means: releasing, copying a string, throwing a length error, linking the map root, copying ints, allocating. Then Module1 builds and behaves as written.

Each call site already has clear intent from its surroundings, but the names do not carry it. In the buffer teardown the code fills the buffer, then passes the BlockHandle at offset 8, the begin pointer at 12 and a size of the slot at 20 minus the slot at 12. That is the shape of a deallocation, yet it calls CopyToBuffer. SetExceptionMessage frees the old pointer at offset 4 with FreeMemory and allocates strlen + 1 with AllocateMemory. The module's own operator pair is `delete` and `@new`, and `@new` throws instead of returning null. AssignString, ThrowVectorTooLong, SetRootLink and MoveIntsUnchecked probably either do not exist or do not match the helpers the neighbouring code and the other partial files define.

I am retargeting each call, not adding thin aliases under the old names. Aliases would keep misleading names such as CopyToBuffer on a release path and split the module across two vocabularies. So the teardown calls DeallocateBlock, AssignFrom copies its ZdString with CopyStringValue, and the vector capacity check throws through ThrowLengthError when GetVectorMaxSize is below _Capacity. The map head initialisation writes the head node into StringMapRootLink next to the leftmost and rightmost links. MoveIntsForward, which takes the undefined-move tag, uses CopyIntsUninitialized. The exception setter uses `delete` and `@new`, so its memory pairs with every other allocation in Module1 and is not split between two allocators.

For edge cases, the first call to SetExceptionMessage may pass a null pointer at offset 4 to `delete`, so I still need to confirm `delete` accepts null. I also need to check that DeallocateBlock takes a count in the same unit the subtraction gives. Its third parameter is a uint byte difference, not an element count, and I need to verify that against the allocation side. The other partial files define `delete`, `@new` and the length-error helper. DeallocateBlock, CopyStringValue, StringMapRootLink and CopyIntsUninitialized still need a look to confirm they exist with these signatures.

Tests should cover several things. The project must compile. Setting an exception message twice must leave only the second copy. Reserving past GetVectorMaxSize must throw the length error. After map initialisation, the root, leftmost and rightmost links must all equal the head at offset 24, and the count at 28 must be zero. Assigning a KeyValuePair must copy both the int and an independent string.